Each test class that plays the game through the start program (building, crew, economy and others) repeats the same scaffolding: a temp data folder per test, engine reset before and after, and folder cleanup. Each also keeps its own copy of the same player steps, such as moving the mouse over a map point, right-clicking, pressing the fast speed button and counting inventory items. The copies have already drifted apart, for example in how they advance frames and how they reach the speed menu. All of these classes should share one setup and one set of steps, so a fix lands once and every area behaves the same.

BuildingTests implements IDisposable by hand. Its constructor builds a temp path from "building-" plus a fresh Guid, calls Scenes.Reset, points EngineHost.DataPath at the folder and creates it. Dispose resets the scenes again and deletes the folder. CrewTests and EconomyTests repeat this with the prefix changed, and EconomyTests' constructor also starts a new game. StartTests does the same and is where the chain itself gets exercised.

On top of that, BuildingTests carries private helpers that other classes also have in their own versions. MouseOn(Vector3) projects a point through Map.m_oPlayerCamera and calls EngineHost.Frame. RightClick presses and releases mouse button 1 around EngineHost.Frame calls. InInventory wraps Inventory.m_sInventory. Fast reaches SpeedMenu.m_sInstance by reflection and invokes AccelerateFast. CrewTests has its own MoveMouse and RightClick(Vector3), which step m_oChain.Frame instead, and EconomyTests has InInventory and PlaceBuilt. This is plain duplication, and it has produced small differences: some helpers step frames through the engine and some through the chain, and Fast skips the chain's own Click path.

My plan is to turn StartTests into an abstract base. It takes an area name for the folder prefix and a frame limit that defaults to StartChain.I_DEFAULT_FRAME_LIMIT, and it owns the folder lifecycle and the chain. It also provides the shared steps: NewGame, InGUI, InInventory, PlaceBuilt, Fast (through m_oChain.Click on StartChain.Find<SpeedMenu>()), the button press, and the mouse steps. I considered a static helper class or xUnit fixtures instead. A base class fits better, because the helpers need the instance's chain and frame limit, and each test still needs its own folder, which a shared fixture would not give. The frame limit stays a constructor argument, because CrewTests uses int.MaxValue, EconomyTests uses 100000, and BuildingTests keeps the default.

For BuildingTests, the constructor becomes a call to the base with "building". I drop its own MouseOn(Vector3), RightClick, InInventory and Fast. MouseOn(IntVector2) stays and forwards to the inherited MouseOn(Vector3). Because that overload is internal static, the base version has to be static as well. Fast becomes an instance method in the base, so every Fast() call in BuildingTests has to come from instance test methods, and I still need to check that. RightClick here was internal static, so any other test class that calls BuildingTests.RightClick must be pointed at the base version. I also need to confirm that the base's right click matches the old behaviour: no mouse move, button 1 down for a frame, then up.

For tests, nothing new needs pinning down. The point is that the existing building, crew, economy and start tests all pass unchanged on the shared base. Each should still get its own folder, removed on dispose. Fast going through the chain's Click should still switch the speed, and the mouse steps should still land on the intended cells.